The registration-by-plan screen has a test only for registering a student into a credit class, not for cancelling a registration. Cancelling has to remove the student from the class list and give the seat back to the class's free-place count. Nothing checks that today, so a regression there would go unnoticed. Add a test where student DK1 is already registered and cancels through the screen's cancel button. It should confirm that the confirmation prompt appears, that the student is no longer registered, and that the class's free places rise by one.

The existing TheoKeHoach test does all its setup inline. It moves the registration period's Nam_hoc to a school year five years ahead, inserts a PLAN_KeHoachNam row for that year, and signs in as admin. It then opens lorlaVia_DangKyLopHocPhan_TinChiChoSinhVien_TheoKeHoach, picks the year, term and period, and types "DK1" into txtMa_sv. Enter is fired by calling Control.OnKeyDown through reflection. After checking that the subject grid and the class grid show the test data, it focuses row 0 in the register column, shows the editor and clicks the embedded button. The plan row's ID is kept in a local, kh, and deleted in the Finally block next to Remove(k).

A cancel test needs the same opening and the same press, only on colHuy. Copying about fifteen lines would leave two tests that drift apart. So I am pulling the opening into a shared OpenTheoKeHoach(k) that returns the form with the student already loaded. I am also adding PressInRow(view, column), which focuses row 0 in that column and clicks the editor's button. That gives each test a few lines that state what it is about.

Once the plan row is created inside the helper, a local kh no longer fits. I will store its ID in the dictionary as k("kh") and have Remove delete it first when the key is there. Remove checks ContainsKey because other tests in the class call Remove without ever opening this screen. Deleting the plan row before the other cleanup statements keeps it from being left behind. The register test's Finally then becomes just a culture restore plus Remove(k).

The culture question needs care. The register test switches to vi-VN because the screen's SQL reads dates with style 103. That switch happens before the helper runs, inside the Try, so the helper runs under it. For cancel I am not switching culture. I expect the cancel path simply to update the existing STU_DanhSachLopTinChi row and the seat count, with no date formatting involved, but I should check the handler to be sure. If the test fails on a date conversion, that would point to it. Both tests wrap the form in Using with Dialogs("Yes") so that message boxes answer themselves. The helper's own asserts run before the Using takes ownership, so a failure inside the helper leaves the form undisposed, which is acceptable for a test.

For the cancel test the data has to show DK-SV1 already registered and approved. I will insert a STU_DanhSachLopTinChi row with Huy_dang_ky 0, Rut_bot_hoc_phan 0 and Duyet 1, and set Cho_trong to 39 so that a freed place can be seen. I assume the data built by MakeData otherwise gives 40 places, which is why 39 stands for one seat taken. That assumption is worth confirming against MakeData.

The test should pin down three things. The confirmation text "Xác nhận Hủy đăng ký" must be seen, which proves the cancel button went through its dialog. Registered(k) must come back empty afterwards; that depends on Registered ignoring rows flagged as cancelled, and I should confirm it does. Cho_trong, read directly from PLAN_LopTinChi_TC, must be exactly 40. The count needs checking separately, because a handler that only flips Huy_dang_ky would pass the registration check without releasing the seat.